On the Numbers4 analysis form, the 予想(E) and 当選チェック(C) buttons do nothing yet. After searching a range of draws, I want 予想 to produce as many distinct four-digit candidates as 選出数 says. Digits should lean toward those that came up often in the searched range. Candidates must respect the chosen 数字組 (single or double) and the chosen 軸数字. Each candidate goes into the prediction grid with the same statistics columns as the other grids. 当選チェック should then compare the candidates with the actual result of the next draw and mark each one as a straight, a box or a miss. Bad input or a missing draw should produce a clear status message.

The form already keeps the searched range in searchEnd. It also keeps per-digit statistics for that range in rangeFrq and rangeRank, and the search fills the other grids and writes a "第x回～第y回" summary to ToolStripLabel5. TextBox1 holds the 選出数 and is loaded from My.Settings.Setting1. Button4 and Button6 have no handlers, so nothing turns those statistics into candidates and nothing checks a candidate against a later draw. DataGridView6 is the grid meant for predictions. Its columns are 当選, the four digits, Sum, 奇:偶, 同, 引, G割 and RSum.

For generation I pick each digit with weight rangeFrq(d) + 1. I draw from random.Next(rangeFrq.Sum() + 10) and subtract the weights until the value goes negative. The +1 matters: a digit that never appeared in the range must still be possible, or an axis on such a digit could never be met. I use rejection sampling. I build a number, then drop it if it is already in the list, if RadioButton1 (single) is checked and it does not have four distinct digits, if RadioButton2 (double) is checked and it does not have exactly three, or if an axis is chosen and the number lacks it. The other way would be to enumerate all four-digit strings, filter them, and sample by weight. That is more code for the same result, and the filters stay easy to read as one condition.

Rejection can fail to fill the list when the conditions are tight, so I cap the attempts at count * 1000. The status then reports how many candidates were actually found, not how many were asked for. I find the axis with Array.FindIndex over RadioButton9 to RadioButton18, so the index is the digit itself. When none of those is checked (probably the "any" choice), the index is -1 and the axis filter is skipped. Before generating anything I check TextBox1: it must parse as an integer greater than 0. I also require that a search has been run, which I detect by rangeFrq being Nothing. On either failure I set a message and return without clearing the grid, so an earlier prediction survives bad input.

Each row reuses the existing helpers. Digit converts characters, OddEven gives 奇:偶, Same gives 同, and Pull compares the candidate with the NUMBER of draw searchEnd. G割 counts the digits whose rangeRank is 5 or better, and RSum adds up the ranks of all four digits. The 当選 cell starts empty. I record predictedTimes = searchEnd + 1 at prediction time, so a later search does not change which draw the check looks at.

当選チェック rebuilds each candidate from cells 1 to 4. It marks ST when the candidate equals draw.NUMBER exactly and BX when the sorted digits match. Everything else gets ×. It stops early with a message when the grid is empty or when FindByTIMES(predictedTimes) returns Nothing, meaning the draw is not in the data yet. The status shows the draw number, the result and the ST and BX counts.

Because the output is random, the tests should check properties, not exact numbers. For a single with axis 7 after searching 1003 to 1005, the candidates should be five distinct numbers, each with four different digits and each containing 7. Every column value should be derived from the digits, with 引 against 7777. Switching to double with no axis should give three distinct digits per candidate, and each 同 cell should be 1. A count of 0 should leave the grid unchanged and mention 選出数. Writing known numbers into the grid and checking against draw 1006 should give one ST, one BX and one ×.